The Timer component's time-formatting code is hard to read and maintain. The normal and countdown branches use opaque local names (num, num2, num3, num4), redundant casts of values that already have the right type, an unneeded empty static constructor, and a temporary string that is built only to be returned. I want this code cleaned up so that each value's meaning is plain from its name and the noise is gone, so future changes to the timer are easier. Behaviour must stay exactly the same: same displayed format, same game-over and level-load conditions, same return values.

The formatting method has two branches. In the normal-timer branch it computes elapsed time as timerStartat plus the time since the static Timer.startTime. Once that reaches Endtime it sets gameOver and zeroes Time.timeScale. It then splits the value into minutes, seconds and tenths, clamps each at zero with Mathf.Max, and formats them as "{0:00}:{1:00}:{2:00}". The countdown branch mirrors this with the time since startTime subtracted instead of added. It also loads "endlevel" when the result falls to Endtime or below. When both mode flags are equal, neither branch runs and the method returns null. The logic is fine. The problem is readability: num for the elapsed or remaining time, num2 through num4 for the parts, casts like (float) 0f and (int) 0 that do nothing, and a currTime temporary used only once.

My plan is a pure rename-and-simplify pass. I'll call the value elapsed in the first branch and remaining in the second, because the two mean opposite things and sharing one name hid that. The parts become minutes, seconds and tenths. I'll drop the casts whose operands already have the target type and return the formatted string directly. The empty static constructor does nothing, so it goes too, and the instance constructor that sets Endtime to 10 stays. I'm deliberately not pulling the shared minutes/seconds/tenths formatting into a helper. That would be a structural change beyond a cleanup, and I want the result easy to check against the current code.

I need to be careful that removing the (float) cast on timerStartat doesn't change the arithmetic. If timerStartat is an int, C# promotes it implicitly when it's added to a float, so the result is the same. I should still check its declared type. The comparisons stay exactly >= Endtime and <= Endtime, the order of LoadLevel before gameOver stays, and the null fall-through is untouched. Mathf.Max with int arguments resolves to the int overload both before and after. Because nothing outside this method changes apart from removing the empty static constructor, no callers need updating.

A test should fix the output for known inputs in both modes. In normal mode, 83.47 seconds should give "01:23:04", and crossing Endtime should set gameOver and a timeScale of 0. In countdown mode, remaining time at or below Endtime should trigger the same flags. A negative value should show as "00:00:00". Both flags true, or both false, should still return null.